The INI-profile support (the Ini reader/writer for files such as pfx.ini, its Profile base class, the profile interfaces, change events and argument types) lives inside the SqlInterface class. Any other code or test that wants to read or write an INI file has to reach through SqlInterface to do it, even though none of this depends on a SQL connection. I want these profile types to stand on their own in a Brarara.Profile namespace, so that callers can import that namespace and use Ini directly. SqlInterface must keep building its connection string from pfx.ini exactly as before.

Today the profile machinery sits inside SqlInterface, after the Debugging Helpers region and before the class's closing brace. Profile, IProfile, IReadOnlyProfile, Ini, ProfileChangedArgs, ProfileChangingArgs, ProfileChangeType and the two handler delegates are all nested types. Because of that, their own code refers to each other with a SqlInterface prefix: the fields of type SqlInterface.ProfileChangingHandler, the SqlInterface.ProfileChangeType.Name passed to RaiseChangeEvent, SqlInterface.Ini in the copy constructor and in Clone. Outside code has to write SqlInterface.Ini to open an INI file. That ties general INI handling to the SQL helper for no reason. It also makes the types awkward to use from a test or another component that only cares about settings files.

I could leave them nested and add a using alias in each caller, but that only hides the coupling. A separate class library would be a bigger move than the need justifies. The simplest fix is structural. I close the SqlInterface class right after the Debugging Helpers region, then open a nested namespace Profile inside Brarara to hold everything that follows. The brace that used to close SqlInterface then closes the new namespace, so the types themselves don't move in the file. I'll leave their indentation alone to keep the edit small and reviewable. A short comment at the namespace says what it holds.

Inside the new namespace, every SqlInterface qualifier becomes wrong, so I drop them all. That covers the delegate signatures, the event accessors and their Delegate.Combine/Remove casts, RaiseChangeEvent and the OnChanging/OnChanged methods, CloneReadOnly and its cast to Profile, the base type of ProfileChangingArgs, Ini's base class and copy constructor, Clone, and the change events in SetValue, RemoveEntry and RemoveSection. One naming wrinkle needs care. Inside Brarara.Profile, the bare name Profile finds the class Brarara.Profile.Profile first. So Ini : Profile and the cast (Profile)Clone() still bind to the class. Inside SqlInterface, which lives in Brarara, the name Profile resolves to the namespace. There I write Profile.Ini for the pfx.ini reader in SQLOpenConnection, both in the declaration of oPFXIni and in the constructor call.

There are edge cases to check. CloneReadOnly writes profile.m_readOnly directly. That still compiles, because the code runs inside the Profile class and the field is private to it. While nested, these types could see SqlInterface's private members. I need to confirm none of them did, or the build will tell me. The comments on the kernel32 imports describe overloads taking an int for the section or key. Those imports move along with Ini untouched, so removing an entry or a whole section should behave as before.

Other code in the project probably names SqlInterface.Ini, SqlInterface.IProfile or the event argument types. I still need to search for those and point them at Brarara.Profile instead. Callers can do that with a using directive, which is how a test would bring Ini in.

A test should pin down three things against a temporary pfx.ini. First, SQLOpenConnection with sSqlPFXINIPath set to that folder still builds the expected connection string from the ConnectInfo section, so the Profile.Ini reference inside SqlInterface resolves and reads the file. Second, SetValue followed by a fresh Ini's GetValue round-trips both an int and a string. A missing key gives null, and a missing section gives the supplied default. Third, GetSectionNames and GetEntryNames list names in file order, and RemoveEntry and RemoveSection delete what they should while leaving neighbouring entries intact.